Comparisons in the expression evaluator break as soon as a value is numeric but not a boxed int. Equality, inequality, less, more, less-or-equal and more-or-equal all unbox both operands straight to int, so comparing a double (or an int with a double) throws an invalid cast instead of giving true or false. Separately, the exponent operator does bitwise XOR rather than raising to a power, so 2^3 comes out as 1 instead of 8. Numeric comparisons should work across all numeric types, and the exponent operator should give the actual power for integer operands.

Right now each comparison helper checks IsNumeric on both sides and then does a direct (int) cast on the boxed object. An unboxing cast in C# only works when the boxed type is exactly int, so any other numeric value that IsNumeric accepts throws InvalidCastException. I expect IsNumeric covers doubles, since there is a separate IsInteger check, so mixed or floating-point comparisons like 1.5 < 2 fail at runtime. The bool and string branches in EvaluateEqual and EvaluateNotEqual are fine and stay as they are.

The fix I want is to widen both operands to a common type before comparing. Convert.ToDouble handles any IConvertible numeric, so int, long, float, double and decimal all go through one path, and mixed pairs like 2 == 2.0 come out true. The other option is to branch per type pair, which would multiply the code for little benefit. Double does lose precision for very large longs or decimals, but for a small expression language that is acceptable. NaN comparisons will follow IEEE rules, so NaN == NaN is false. That is worth knowing but not something I need to special-case.

EvaluateExp uses the C# ^ operator, which is XOR on ints, so "exponent" has never really worked. I'll use Math.Pow on the two ints and cast the result back to int. That keeps the result integer, the same way integer division stays an int, and I'll say so in a summary comment. There are consequences to accept here. Negative exponents truncate toward zero, so 2^-1 becomes 0. Results beyond int range overflow in the cast and give an unspecified value. The method keeps returning null unless both operands pass IsInteger. Math needs the System namespace, and Convert does too, so I should check that the using directive is present.

Tests should cover several cases: 2^3 == 8 and 2^0 == 1; 1.5 < 2 and 2 >= 2.0 are both true; 3 == 3.0 and 3 != 3.5 behave as expected; and int-only comparisons give the same answers as before. Bool and string equality should also stay the same.